Several admin actions on the event management page misbehave when something goes wrong. Saving team assignments shows "Team assignments updated." even after an error alert, so admins are told a failed save worked. "Delete" on team assignments reloads the page without waiting for the server, so the reload can still show assignments that are about to vanish, and a failure is never reported. The Discord reset, clear-competitors and clear-voice-chat actions leave all Discord buttons disabled until a page reload if a request throws. Each action should report failures, and the page should stay usable.

The save path first posts the team assignments, then the match results. If either response is unsuccessful, it shows an alert with the response body. Control then falls through to the final "Team assignments updated." alert, so a failed save produces an error alert followed by a success alert. The fix is to return right after each error alert. That way the success message only appears once both calls have succeeded. The return also skips anything else after that alert in the method, which is probably just the closing of the enclosing block, but I should check that nothing further down is expected to run on failure.

DeleteAllTeamAssignments discards the task from Http.DeleteAsync and then forces a full page reload. Because nothing waits for the delete, the reload can run its fetches before the server has removed anything, and it will show stale assignments. I am making the method async void, which matches the other handlers on this page, and awaiting the delete before the reload. If the request throws, I show a short alert and log the exception to the console. The reload sits outside the try, so it still runs after a failed delete. That at least refreshes the lists from the server rather than leaving the page in an unknown state.

The three Discord maintenance handlers share the same shape. Each one asks Discord/IsDoingSetup, then sets disableDiscordSetup, posts a progress note, calls DeleteAsync, and copies the response body into discordSetupNotes. Only after that does it clear the flag. None of this is guarded. A network failure or a thrown error in DeleteAsync skips the reset of disableDiscordSetup, and all four buttons stay disabled until the page is reloaded. The existing comment in RemoveTournamentSetup says this outright: unlike setup, there is no try/finally.

I could use try/finally as setup does. I would rather use a try/catch around the whole body, with the flag reset and StateHasChanged left after it. A catch lets me alert the admin with the exception message and log the full exception. After that, execution falls through to re-enable the buttons, so that still happens. The early return when setup is already in progress now sits inside the try. That return still skips the flag reset, but that is correct, because the flag has not been set at that point. The IsDoingSetup query itself moves inside the try too, so a failure there gets reported instead of escaping from an async void handler. I will also update the comment in RemoveTournamentSetup so it no longer claims the buttons stay disabled.

Outside this page, only the bUnit test for the results job needs attention. It currently waits for the database to have no assignments for the event. That check passes even with the fire-and-forget delete, because it only waits until the server eventually catches up.

The test should instead wait until BunitNavigationManager's history contains a navigation with ForceLoad set. Once it does, the test asserts straight away, with no polling, that no TeamAssignments remain for the event. That pins down the ordering: by the time the reload is requested, the delete has already finished on the server. Similar coverage for the save path would be useful. It would check that a failed assignment or results response shows the error alert and never the success alert. For the Discord handlers, a test could make the delete throw and then check that the buttons become enabled again.